Several UI job test classes each carry their own private copy of the same small helpers. One pumps the message loop until a condition holds or a timeout passes. One finds a named child control. One clicks a LinkLabel. Some tests even spell the polling loop out inline. The copies have already drifted apart in timeout and in how they cast the found control. Each helper should live once and be shared by the test classes that need it, so that a fix or a timeout change lands everywhere and the tests read the same way.

In AuctionJobTests I keep a private WaitUntil that gives up after a fixed 20 seconds, calling Application.DoEvents and Thread.Sleep(20) in its loop. I also keep a private generic Find that casts the single match from Controls.Find. LookupImportJobTests already has a WaitUntil that pumps the same way, with an optional timeout in milliseconds that defaults to 20000, and a Find whose body matches mine. EstateAccountingJobTests has its own Find that filters with OfType(Of T) before Single. AdminJobTests and RobotJobTests write the DoEvents/Sleep loop inline, with 10 and 20 seconds. RegistryJobTests copies ClaimJobTests' reflection-based Click for LinkLabel.

I won't add a new helpers module. The smallest step is to make the existing LookupImportJobTests.WaitUntil and Find and ClaimJobTests.Click Friend, then delete the duplicates and qualify the calls. That keeps one source of truth without inventing a new type. In this file the System.Threading import then serves no purpose, so it goes. ReadShared stays here because only the auction tests read a log that is still being written.

There are edge cases in the swap. The auction waits keep their 20 seconds through the default. AdminJobTests has to pass 10000 to keep its shorter wait. Its inline loop stopped on form.IsDisposed, so the condition becomes Function() form.IsDisposed. RobotJobTests looped while task.IsBusy, so the condition inverts to Not task.IsBusy. EstateAccountingJobTests moves from OfType-then-Single to Single-then-CType. That throws if more than one control shares a name, even when the others are of another type, so the names it looks up probably need a check for uniqueness. No new test is needed. The existing export/import round trip, the estate card and analysis dialog tests, the admin and robot tests, and the registry move-claim test should still pass unchanged, and that pins down that the shared helpers behave like the copies they replace.